In the key-mapping panel, binding a Win key does not stick: pressing it applies the combination, but releasing it overwrites the binding. When an existing binding is read back from its label, a multi-character key name such as "F5" is not restored as the selected key. The modifier boxes ticked from that label are also not counted, so a fourth modifier can be ticked despite the limit of three. All three should behave consistently.

The key handler removes a released modifier from listSystemKey and then, for LWin or RWin, calls SendKeyGroup(Key.None) whether the event is a press or a release. On release the Win key has just left the list, so a second group goes out without it and replaces the binding the press made. The fix is to send only when e.IsDown. The release still updates the list but sends nothing, so the binding made on press stays.

In the method that parses the label, probably MatchCustomKey, only a one-character text goes through KeyConverter. A longer name leaves selKey at whatever it held before, which can be stale. I want the else branch to parse the name as a Key with Enum.TryParse. An unknown name then yields Key.None instead of keeping an old value. TryParse is case-sensitive, and a purely numeric string would parse as a raw enum value, so I should check what the label can actually contain. This path ticks modifier boxes and fills listSystemKey but never touches checkedCount. The Checked handler rejects a box once checkedCount reaches 3, so the count has to be set from listSystemKey.Count at the end. The comment listing who maintains checkedCount needs updating too. The sibling key-mapping file needs the same three fixes. Tests should cover three cases: a Win press and release keeps the Win binding, an "F5" label restores selKey as F5, and after loading a three-modifier label a fourth tick is refused.